When the network address changes before any cloud sync agent exists and the cloud status isn't Offline, the handler throws on the missing agent, and the only trace is a logged error. Network changes at that point should be handled quietly instead of failing and logging an error every time.

Right now OnNetworkAddressChanged runs on the throttle's thread. It checks only that CloudStatus is not Offline, then awaits instance.syncAgent.EvaluateCloudStatusAsync(). If no sync agent has been created yet, that call dereferences null. The surrounding try/catch only logs the failure, as the doc comment admits, so every address change before setup while the status is not Offline ends in a caught exception. The fix is to skip evaluation when instance.syncAgent is null, alongside the existing Offline check. With no agent there is nothing to evaluate, so doing nothing is correct.

I'm adding a guard rather than relying on the catch or creating an agent here. Building an agent from a network event would mix lifecycle concerns into the handler. The catch should stay for real errors and not hide an expected state. I'll also update the doc comment to describe the new behaviour. A test should pin down two things. With a non-Offline status and a null agent, the handler completes without calling evaluation or logging an error. With an agent present, EvaluateCloudStatusAsync is still invoked.